Packages that the editor creates and fills through its plug-in API are incomplete. A new act's package lacks the editor's default configuration: settings, formatting, the parts list, footnotes and the rest. When a plug-in appends an attachment's file, such as a worksheet or an AttachmentData{n}.dat text, that file lands in the package's folder but is never listed among the package's parts in Properties\internal.xml. As a result, the editor does not treat it as an attachment, and the plug-in has nothing to complete. Both should work as they do for packages made in the editor itself.

Today `CreatePackage` calls `ZipxFileController.Create(zipxFilePath)` and then patches the mark afterwards. It reads `GetMark()`, sets `Status` and `FullTitle`, saves the mark config, and writes either the given act or a skeleton built by `LegalActController.CreateLegalAct(packageMark)`. Nothing else goes in. The parts the editor normally writes into a new package are missing: settings, formatting, the parts list and footnotes. A plug-in that later reads `Properties/footnotes.xml` or the parts list finds nothing to work with. The appending side has a matching gap. Both `AppendFile` overloads only forward to `AppendFileAs`, which stores the bytes under a path and touches no relations at all.

For creation, I want the package built from the editor's own defaults rather than rebuilt by hand. `IZipxConfigurationControllerSingleton.GetDefaultSettings()` already returns the full configuration. I copy the mark's `Status` and `FullTitle` into `zipxConf.Mark` and hand it to a `Create(zipxConf, filePath)` overload. That overload, through `CreateNew`, writes the configuration's parts and makes the act's skeleton from its mark. My own skeleton call then becomes redundant, so I overwrite `ZipxFiles.XML` only when an act is actually given. I could have added footnotes and the parts list one by one after the old `Create`, but that would drift from what the editor does and would need revisiting each time the defaults grow.

For appending, the two-argument `AppendFile` delegates to the three-argument one with an empty directory. The three-argument overload does the work inside a single `WithZipx`: it saves the file under `InternalPath(internalDirectory)`, then decides whether the file is an attachment. A file counts when its name matches `AttachmentData(\d+).dat` case-insensitively, or when it ends with `ZipxFiles.LEGISLATOR_WORKSHEET_EXT`. If so, and `InternalRelations` has no entry for that file name yet, I add a `Master` relation with a freshly generated id. Worksheets get the `AttachmentBinary` type and texts get `Attachment`, and a text's captured number becomes the relation's number. A worksheet has no match, so its number is an empty string. Checking `ExistsByFileName` first keeps repeated appends from duplicating entries. Other files are stored without any relation, as before. The plug-ins fill in the rest of the entry.

One thing to verify: the two-argument overload used to store the file under the bare file name. It now goes through `InternalPath(string.Empty)`, which probably adds the content folder, so any caller relying on the old root placement needs a look. `AppendFileAs` itself stays as it is.

The plug-in tests should pin this down against the real editor rather than a stub. They should open a `MainForm` with a new council act created through `CreateDocument`, with `XDG_DATA_HOME` and `TMPDIR` pointed at a per-test folder and a configuration holding an institution and legislative bodies. After the plug-in saves its data, `Content/AttachmentData3.dat` should exist, and exactly one part should be named `AttachmentData3.dat`, marked `GenerateSimpleXml` by the plug-in. The forecast test should find its footnotes in the current document's `Properties/footnotes.xml`.